The list in the Set HQ popup does not stop at the bottom of the window the way it should. Depending on which units are possible HQs, the list either ends after a single row or keeps drawing rows and click areas past the bottom edge. Every possible HQ should get its own row, and the list should end where the window's height leaves room, so that no row is hidden for no reason and none is drawn off the popup.

The loop that draws the candidate HQs uses `h` as its For Each variable. Inside the loop, the exit check `If y > H - 90 Then Exit For` is meant to compare against the popup's height constant `H`. Visual Basic does not care about case in names, so the local `h` hides `H`. The check therefore compares `y` against the unit number of the HQ in that row minus 90. The first row starts at `y = 86` and `y` grows by `RowH` before the check, so a first HQ with a unit number below 176 + `RowH` ends the list after one row. A high unit number means the loop never stops early, and rows and their `AddMouse` areas can run off the window. Which of these happens depends on the data, which explains why it looks random.

I could rename `H` itself, but it is probably used elsewhere in the class and maybe in shared code. Renaming only the loop variable to `hq` is the local fix and leaves the height logic as it is. All uses of the variable have to change together: the name lookup, the "(current)" check against `u.HQ`, the highlight against `SelHQ`, and the click code `1000 + hq`. A short comment should record why the name is not `h`, so nobody brings the same clash back later. A test should open the popup the way the program does: select the unit and click the right side bar's Set HQ button. It should then check that every candidate HQ with a low unit number gets its own click area, and that no row's rectangle reaches past the window height.